Under Mono, Persian text in the record view comes out garbled. This happens when the coloured text is copied from the hidden box into the visible one, and again when a record is saved as an RTF file. Both the display and the saved file need to keep the Persian text intact, so the user can read records and reopen what they saved.

The display code colours everything in richTextBox_Temp and then assigns its Rtf to richTextBoxMain in one step. The save path for FilterIndex 2 calls richTextBoxMain.SaveFile. Under Mono, RichTextBox writes any character above 255 as \' followed by its full code in hex, for example \'639 for U+0639. No RTF reader accepts that, Mono's own included. So the Persian text breaks on the copy and again in the file.

The fix is to rewrite those sequences as \uN? with the signed 16-bit value. The display path runs the temp box's Rtf through that helper before assigning it. The save path writes the fixed Rtf with File.WriteAllText instead of calling SaveFile, since SaveFile would put the bad escapes straight back.

The regex needs care: legitimate \'XX escapes have exactly two hex digits. So it takes four digits only for the 20xx block, where the zero-width non-joiner sits, and three digits for everything else. That does not stop an ordinary \'20 from being over-matched.

The two-pane form has the same four Rtf copies and the same save, so it needs the same treatment.

A test should cover three things: that \'639 becomes \u1593?, that the zero-width non-joiner survives, and that two-digit escapes are left untouched.